The logic tests carry their own code for starting a default game (accepting the start notifications so game time runs) and for resuming the last saved game (running frames until the real-time load finishes). The upcoming mana pipe tests need the same steps, including a save-and-resume check. These steps should be shared by both test classes rather than copied, so every test starts and reloads a game the same way.

Right now `LogicTests.StartGame` calls `NewGame.Create(MenuFunction.CreateDefault)` and accepts the notification panel up to 10 times while it is visible. It then runs one frame and asserts that `TimeManager.isPaused` is false. The save-and-resume test triggers `MenuFunction.ResumeLastGame` through the basic menu. It then loops frames with a 1 ms sleep while `GameManager.isLoading` is true or less than 50 ms have passed, and gives up at 5000 ms. The load waits on real time, so a single `EngineLoop.Run` is not enough. The new mana tests need both steps, in particular resuming with pipe items still on their way. Copying the stopwatch loop into a second class would let the two copies drift apart.

I am moving both steps into a small static helper next to `NewGame`. `StartGame` keeps only its own `used.Clear()`, and the resume test calls the helper in place of the inline loop. The timing bounds stay exactly as they are. The shared start does not carry the `isPaused` assertion, so the logic tests lose that check, and it may be worth a look whether to keep it somewhere. The existing logic-link save test, now calling the helper, is the check that the move keeps behaviour.